On Mono, every operation that needs the caller's session fails. This includes logon, logoff, user confirmation, rights checks and session-scoped lookups. The reason is that ServiceSecurityContext.Current is always null there, so reading the authorization context id throws. The service should identify each caller's session under Mono as well, and keep its current behaviour on .NET where a security context exists.

Right now every place that needs a per-caller key reads ServiceSecurityContext.Current.AuthorizationContext.Id directly. That happens in the user-management methods that store and look up entries in userList, in the condition check, in the logon and logoff invoke paths (where it serves as ActivityId for logging), and in the session-information lookups. Under Mono, ServiceSecurityContext.Current is always null for this binding, so each of those reads throws before any logic runs. The id is only used as an opaque dictionary key and log tag, so any value that stays stable for the life of the channel session would do. OperationContext.Current.SessionId is the obvious candidate. It probably stays stable across calls on a sessionful channel, but that still needs checking on Mono.

Patching each call site with its own null check would scatter the same fallback across many files. Instead I'll put one internal static property on UserManagement. It returns the authorization context id when a security context and its AuthorizationContext are present, so .NET behaviour doesn't change. Otherwise it returns OperationContext.Current.SessionId, or null when there is no operation context. Then every call site reads that property. A null result would still break the dictionary lookups, but that only happens outside an operation or when the channel has no session. Tests should pin down two things: the .NET path returns the same id as before, and on the fallback path logon followed by GetLogOnUser finds the same userList entry.